After running the new-project import wizard, the plan (top) view does not rescale to the curves of the newly created project. It should follow the imported surveys, the "Actual" and "Plan" curves, so the user sees the new wellpaths without zooming by hand.

The import test already builds a project through the wizard and checks the field/pad tree and the survey curve names. It never checks how the plan chart's axes end up. The wizard zooms the top view to 100 percent, and that step probably fixes the left and bottom axes on manual bounds. Curves added later to the new project then land outside the visible range. I want that zoom to keep the plan view on its data, meaning the axes stay automatic, so that the chart rescales to the new project's curves. The other choice is to recompute fixed bounds after every load. That is more fragile, because it repeats what automatic scaling already does.

The production change lives elsewhere, probably in the zoom routine that the wizard calls. Here the test should pin down that TChartTopView.Axes.Left.Automatic and Axes.Bottom.Automatic are both true once the wizard finishes. A comment should state why this matters.